The middle file-permission mode has no single name. The permission checks use one name for it, the project editor uses another, and the editor's dropdown lists every enum value. I want one mode called ReadWrite, still labelled "Workspace", with the dropdown offering exactly Read only, Workspace and Full access.

In PermissionEvaluator, two rules apply only when mode equals PermissionMode.WorkspaceWrite and the effect is ToolEffect.Write. The first blocks a file write where AgentWriteGuard.IsWriteProtected holds, with the message about ~/.agent-ds. The second requires any non-text primary input to land, by its real path, inside the workspace. When the mode becomes ReadWrite, both comparisons have to name ReadWrite. If either kept the old member, workspace sessions would fail to compile or would silently lose these rules. So I rename them and change nothing else in the logic.

In ProjectEditor, the dropdown is built from Enum.GetValues, so any extra or legacy member would show up as a choice. I give it an explicit list of ReadOnly, ReadWrite and FullAccess, and point the "Workspace" label at ReadWrite. The dropdown's choice goes through Enum.Parse on the selected string, so an old stored name probably needs a look where settings load. Tests should pin down two things. In ReadWrite mode, a write into ~/.agent-ds is blocked and a write outside the workspace is still checked. The dropdown shows exactly three entries.